The SMEV data-access code in IS.GTNExpert.DAL.SMEV still depends on the Core service-layer namespaces (SMEV, SOAP, GIS GMP fund services, MethodsEx). It should build and work against only the data, DAL and platform layers, so the DAL no longer references the service layer.

The file's SMEV agent code currently imports IS.GTNExpert.Core.Services.SMEV, Core.Services.SOAP, Core.Services.GISGMP.Фонд and Core.MethodsEx. It probably takes its SMEV enums, session state, zip/sign helpers and the service contract from those namespaces. That ties the DAL to the service layer, and I want it gone. The types the file needs are being defined in namespaces it already imports. The enums (GEPSAdapterTypeEnum, SMEVQuestionTypeEnum, FnsDivisionRequestTypeEnum) go in Core.Data.Consts.SMEV, SMEVHelper goes in DAL.Common, and Current goes in Platform.DAL.Common. So I can drop the four service-layer usings without adding any new ones. That is cleaner than keeping the old imports next to the new types, which would risk ambiguous-reference errors between identically named types.

I still need to check that every identifier the file uses now resolves to the new definitions, including extension methods that probably came from MethodsEx. The test that matters is that the project compiles without the service-layer references. After that, the SMEV request paths should behave as before: the same question Ids are returned and the same zip layout is produced.